Pinch zoom on the orbiting camera currently builds up out of many small per-frame steps taken from each finger's deltaPosition. How far a pinch zooms then depends on how the touch updates arrive rather than on how far the fingers actually moved. I want the zoom to follow the total spread or squeeze since the second finger landed, so the same gesture always gives the same radius. This applies to both the demo camera and the main camera, with the scene sensitivity retuned to match.

Today, in CameraFlyDemo and likewise in CameraFly, oldOrbRad is taken from orbitRadius when the second touch begins. After that, each frame computes Change from the current finger distance minus the distance between the positions reconstructed with deltaPosition, divided by Screen.width. The result is scaled by sensivityZoom and subtracted from oldOrbRad, and then oldOrbRad is overwritten with the clamped orbitRadius2 so the next frame adds onto it. The gesture is therefore an integral of per-frame deltas. It is only as good as deltaPosition, and it can drift away from what the fingers actually did. firstDistance is already computed from firstTouchPos and secondTouchPos but is only logged. The natural fix is to measure Change as secondDistance minus firstDistance over the screen width, and to stop reassigning oldOrbRad each frame. The radius then becomes a plain function of the start radius and the current spread. I prefer this to patching up the delta reconstruction, because the anchor values are already captured on Began.

Clamping to minOrbitRadius and the maximum still applies to orbitRadius2. Past a limit, though, the fingers now have to come back past the point where the clamp began before the radius moves again. I also need to update the comments that describe the old accumulation. The absolute spread is a different quantity from the per-frame steps, so I will retune sensivityZoom from 100 to 5 in DemoScene, TutorScene and BaseScene. The intro tests use "pinch -60" to zoom back out, and that probably no longer moves the camera far enough at the lower sensitivity, so those tests should use a larger pinch such as -100. The tests should pin down that an outward pinch zooms in, that a reverse pinch zooms back out, and that the resulting camera positions are deterministic.